Two problems in the airport scenery editor. Saving facade definitions builds its directory with hard-coded backslashes, so on platforms that use a different separator the files go to the wrong place, even though loading already converts the path. Separately, when pavements are hidden, the old pavement builder is disposed but Render still draws it, drawing a disposed object. Saving should use the same directory as loading, and hiding pavements should draw nothing without touching disposed resources.

LoadFacadeDefinitions passes its backslash path through FileSystem.FixPathForPlatform, but SaveFacadeDefinitions joins FileSystem.ContentRoot with "\\Content\\Airport Assets\\Facades\\" and uses it raw. The comment even notes the difference. I'll wrap the save path in FixPathForPlatform too, so load and save resolve to the same directory, and reword the comment. Anything the save loop appends to todcDirectory probably also needs a look for backslashes, but the directory prefix is the clear mismatch.

In the rebuild, pavementBuilder?.Dispose() runs every time, yet a new builder is created and built only when SceneryEditor.ShowPavements is On. If it isn't On, the field keeps pointing at the disposed builder, and the existing comment says Render still calls Draw on it. I could set the field to null and guard Render, but that spreads the fix into Render and any other caller that assumes a live builder. I'd rather keep the invariant that pavementBuilder is always a valid built object: in the hidden case I create a new TaxiwayBuilder, call Begin and Build with no pavements, so Render draws an empty builder. Tests should check that toggling pavements off and rebuilding leaves a usable builder that draws nothing, that toggling back on restores pavements, and that saved facade files land in the directory load reads from.